The Communication cockpit code still depends on the Base and Client.Base namespaces and on several aliases that are no longer needed, or no longer resolve, after types moved. The build and the dependency graph should be clean again. The goal is no stray references to old namespaces, with behaviour unchanged.

This file imports Siemens.Automation.PMC.Base and also has a static using of Siemens.Automation.PMC.Base.TraceFacade. As part of a wider cleanup, the Communication cockpit is dropping its dependency on the Base assembly. Sibling files are doing the same. One drops the Client.Base using. Another drops its Priviledge and ExMessageBox aliases. A third retargets its OM alias to Siemens.Automation.PMC.Business. A fourth moves from CommunicationDeviceInterface to DeviceInterfaceProtocol. Here I only need to delete the two using directives.

Deleting a static using is only safe if no unqualified TraceFacade member is still called in this file. That includes trace helpers used in catch blocks. I still need to grep the whole file for such calls and for other Base types, and qualify or reroute any I find rather than keep the import. No runtime behaviour should change. The real check is that the project compiles without the Base reference, and that the existing cockpit tests still pass.